The VelroRio test project has tests that reach beyond the code they check. In the type-editor tests, one builds a design-time container of System.Web data source controls, and another spins up a second AppDomain to pass a message through the Repository. Other test files depend on a hosted site fixture or on design-time path mapping. These make the suite heavy and tied to its environment. I want the remaining editor tests to run without those dependencies, and the file should keep only the imports it actually uses.

Two tests in this file need things beyond plain unit scope. DataSourceIdsComeFromTheContainer creates a System.ComponentModel Container and fills it with a Web Label, an ObjectDataSource and an XmlDataSource. It then checks that DataSourceControlTypeConverter offers "books" and "people" as non-exclusive standard values, and null for an unsited label. RepositoryMessageCrossesAppDomains calls AppDomain.CreateDomain and DoCallBack to write a message in a domain called "Editor", then reads it back in the current domain. AppDomain creation is probably not something every runtime the tests target can do. The Web-control container setup also drags System.Web design-time behaviour into an editor test. The client-side event editor test above them stays as it is, including its cancel-dialog case.

I'm deleting both tests and the private SetMessageInEditor helper outright. Rewriting them around fakes would mean faking the converter's container lookup or the cross-domain channel, and at that point they no longer test the real behaviour. Once they are gone, the System.ComponentModel.Design import and the ObjectDataSource, XmlDataSource and WebLabel aliases are dead, so those go too. System.ComponentModel, System.Windows.Forms and its Design namespace stay for the remaining tests.

The same cleanup reaches other files. ToolTipSupportTests drops its SiteFixture and the tests that need the running site or the web style classes. The editor test that read Repository.GetLastMessage goes. The image-tag test computes the expected path with Path.Combine instead of DesignTimeUtil.MapFile, and the TextUtilOf helper gets inlined. Afterwards I still need to check that the remaining tests build and that nothing else depends on SiteFixture.